The MenuManager code, and some nearby menu and UI classes, still uses placeholder local names such as num, num2, flag and gameObject. A reader cannot tell what each one holds: an id from a cognomen or emblem array, an index from a trade event type, the tab-or-button side, a recorded user level, the ignore-new setting, whether this is the first initialization, or the menu tab object. I want these locals renamed so the code explains itself, with no change in behaviour. This matters because the trade-event and release-dungeon checks are easy to misread.

MenuManager is full of locals that say nothing about what they carry. In the cognomen and emblem merge loops, num is the id taken from cogs[i] or embs[i], used as a dictionary key. In SetLastTradeEventAt and HasTradeEvent, num is the LastTradeEventType cast to int and used as an index into lastTradeEventAt. The method guards it against 0 and 4 first. In HasNewReleaseDungeonAfterUserLvUp, num is 1 for the tab and 0 for the button, and picks the slot in two cached bool arrays. num2 there is the user level recorded when the release-dungeon check last ran, and it is compared against dungeon.openLv. AddSpecialEmblems holds the result of LoadIgnoreNewUserInfo in a variable called flag. The initialization routine uses flag to mean "this pass did the first-time setup", and gameObject for the result of finding the MenuTab tag.

These names are the whole problem. The logic works, but openLv > num2 style comparisons force the reader to trace back each assignment. I will give each local a role name. The ids become cognomenId and emblemId. The trade-event index becomes eventIndex. The tab/button slot becomes sideIndex, and the stored level becomes recordedLv, which sits next to the existing lv for the current level. The ignore flag becomes ignoreNew, matching the parameter name the merge loops already use. The first-init marker becomes firstInitialize, and the tag lookup becomes menuTabObj.

I considered going further. I could replace the literal 4 in the bounds checks with a named count, or pull the sideIndex ternary into a helper. I decided against both. Either one changes what the code expresses rather than only how it reads, and this pass should stay purely mechanical so it can be reviewed line by line. The existing comments, such as the note that the checked flag is set before the scan, still read correctly after the rename. I leave them alone.

The edge cases are about scope, not behaviour. The new names must not shadow fields or parameters. ignoreNew already exists as a parameter in the emblem and cognomen merge methods, but AddSpecialEmblems is a separate method with no such parameter, so a local there is fine. lv and recordedLv stay distinct. I should check that nothing else in the class body is already called eventIndex, sideIndex or menuTabObj. firstInitialize has to be renamed at every read further down the initialize method, not just at its two assignments. Missing one would fail to compile, which is at least loud.

The same cleanup applies across the menu code, so I am doing it in the neighbouring classes at the same time. In UnitDetailViewDelegate the created view object becomes viewObj. In MenuHomeViewController the names become topView, leavingCoop, listView, header and mask. In SlateController the easing values become ease and y. In that file, two locals in different branches currently get the suffixed num2/y2 names even though they live in separate scopes. Other files in the project probably carry the same pattern and can follow.

A test has little new to pin down, since behaviour must not move. The useful checks are regression ones. HasTradeEvent should still return false for an out-of-range event type. The release-dungeon check should still cache per side and return true only when openLv is above the recorded level and at or below the current one. AddSpecialEmblems should mark new special emblems as not-new when the ignore setting is on. A clean compile plus those existing behaviours is enough.